The Single type's schema info setup rewrites every row's data_type, whatever the type. Unsigned names become UInt32 and all others become Single, so rows for unrelated types such as "int" get corrupted. Only FLOAT rows, signed or unsigned, should map to Single, and other rows should stay as they are.

SetDSInfo walks all rows of the MySqlSchemaCollection and upper-cases data_type. It then writes a Type back unconditionally: UInt32 if the name contains "UNSIGNED", Single otherwise. With no type filter, any row it sees is clobbered. An "int" row becomes Single. A "float unsigned" row becomes UInt32, which is also wrong because a float read through this path is still a single-precision value.

I'll skip any row whose upper-cased name does not start with "FLOAT", using an ordinal comparison, and set Single for the ones that do. That means dropping the UNSIGNED branch entirely rather than just restricting it. The doc comment needs updating to match. A test should pass a collection with "float unsigned" and "int". It should check that the first row becomes typeof(float) and the second keeps the string "int". Other types' SetDSInfo methods probably deserve a similar look for the same kind of overreach.